Consumers of the drive connectivity service have no way to learn when a channel's status changes, when the connection changes or is about to drop, or when parameter subscriptions should be reloaded. They also cannot dispose the service. They need these notifications to keep their subscriptions and UI consistent with the drive.

Right now IDriveConnectivityService only exposes state through properties such as Channels and Boards. A consumer that shows or subscribes to drive parameters has to poll, or reach past the interface, to notice a channel going online, the connection dropping, or a reload being needed. The device-level IDeviceConnectivityService is gaining ConnectionStatusChanged and Disconnecting events, so the drive service can probably just relay those through the interface. On top of that it needs ChannelStatusChanged carrying ChannelStatusChangedEventArgs, a ReloadSubscriptionRequest, and an IsReloadingParameters flag so callers can skip work while a reload is running.

The service presumably subscribes to device events, so it should be IDisposable and let consumers release those handlers. Every implementation and test fake of the interface must now declare the new events and implement Dispose, and that still needs a look across the project. Tests should pin down that the device's connection-status and disconnecting events show up on the drive service, that IsReloadingParameters is true only during a reload, and that nothing is raised after Dispose.